Pickled messages sent from the DouNiu client reach the server corrupted whenever the pickle holds a byte above 127, such as a packed integer, a length prefix, or non-ASCII text. Lengths can also come out wrong. The bytes on the wire must match the pickle exactly.

Today the pickle is built as a string. Raw bytes from integers and length prefixes are decoded with PackUtility.STR_ENCODING, and string values are appended as text whose length is val.Length in chars. When sending, I turn pkl.Dumps() back into bytes with PackUtility.GetBytes, which probably uses that same text encoding. If that encoding is not one char per byte, values of 0x80 and up don't survive the round trip, and a multi-byte character makes the declared length disagree with the bytes that follow. The fix is to use Latin-1 (code page 28591) for the pickle string, exposed from PickleUtility as PK_ENCODING. That gives an exact char-to-byte mapping. I would use it in BinInt and PkString and again here when producing the send buffer. Changing Dumps to return byte[] would also work, but it touches many more callers.

In PkString, the text is encoded to bytes with STR_ENCODING first, and the 256 threshold and the length prefix then count those bytes. Every other place that turns a pickle string into bytes probably needs the same switch and still needs a look. I am also changing the Pub import to using static, since it is used for its static members. A test should pin down a packed int containing bytes above 0x7F and a non-ASCII string, checking the exact output bytes and the length prefix.